Message box callbacks across the project each compare the clicked button against a different name for the affirmative choice: LEFT_BUTTON_CLICK, YES, BTN_CLICK_YES, Ok, eBtnOK and others. Every confirm handler should test the same single affirmative value, so that confirming actions like leaving or kicking from a team works consistently.

In this head-icon popup, LeaveTeam sends the leave request and KickOut handles the kick path, but only when enClick equals MessageBox.EnButtonClick.LEFT_BUTTON_CLICK. Other callbacks test YES, Yes, BC_YES, BUTTON1_CLICK, EnButtonClick_OK, BtnClick_Yes and more, all for what is meant to be the same "yes" answer. Confirm handlers should check one agreed value, and I am settling on eYes. That matters here because LEFT_BUTTON_CLICK names a button position, not the affirmative answer.

The job is to switch both comparisons to eYes and leave the bodies alone, including the re-check of team ownership inside KickOut. ItemPopInfo, WantedUI, TeamWorkNet, FriendUI, LoginUI and the other callers need the same edit, including negated tests such as the `!=` early return in FriendUI.SendDeleteFriend. A test should show that eYes triggers the leave or kick request and that the other button does nothing.